The COM interop interface for galleries, and its sibling command bar interfaces, declare their interface kind and type-library flags as bare numeric casts. These are hard to read and easy to get wrong. Readers should be able to see at a glance that each interface is IDispatch-only and dispatchable, with no change in behaviour.

Right now ICommandBarGallery carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Both are correct, but a reader has to know that 2 means an IDispatch-only interface and that 0x1000 is the dispatchable flag. The doc comment on the interface already explains the DispId layout, yet the attribute line stays opaque. The fix is to spell out the enum members that correspond to those values, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. The compiled metadata should stay the same, so binding by Guid and every DispId keep working as they do today. I don't want to add a comment next to the numbers instead, because that only duplicates what the enum names already say.

The same substitution belongs on the other control, collection, command bar and ribbon interfaces in the namespace so they stay consistent. That includes a TypeLibFunc((short) 1) on the enumerator, which corresponds to TypeLibFuncFlags.FRestricted. I'm leaving the Guid and attribute ordering alone. A check should confirm that the emitted attribute values are identical and that dispatch calls on a gallery still resolve.